When saving a new logistics record, if the insert fails the screen still ends up holding a key, so the next save attempt runs as an update against a row that was never written. The key should be kept only after a successful insert, so a retry inserts again.

Right now the new-record branch, taken when KeyValue is blank, generates a GUID and assigns it to this.KeyValue straight away. It then pushes that GUID into DataEntity via SetPrimaryKeyValue and into infoDic, and only after that calls _bizLogic.InsertData. If InsertData throws, KeyValue is already set. The next save then goes down the else branch and tries to update a record that does not exist, so the user's data is probably lost or the save fails confusingly. The fix is to keep the GUID in a local, use it for the entity and the dictionary, and assign KeyValue only after InsertData returns. I also need to update the comment so it says KeyValue is set on success.

One edge case remains. DataEntity keeps the unused GUID after a failure. That seems harmless, because a retry calls SetPrimaryKeyValue again with a fresh key. Whether InsertData signals failure by throwing rather than by a return value still needs a look. If it returns a status instead, this ordering would not help. A test should make InsertData throw, then confirm KeyValue is still blank and that a second save calls InsertData again rather than the update path.